The popup manager's public methods (Show, ShowConfirm, ShowWeb, Close and the contents variants) now use clearer, consistent parameter names across the project. This shared scene helper in App.Scene.Common still calls them with the old named arguments, such as onTapYesBtn, contentsObj, closedAction and onWebViewCallAction, so it no longer builds. Update every popup call here to the current signatures, keeping each popup's buttons, contents, close callbacks and gray-out behaviour exactly as before. Also drop using directives the file no longer needs, so the project compiles cleanly again.

This helper opens many popups through PopupManager.Instance, and nearly every call uses named arguments. The names it passes are the old ones. ShowConfirm gets onTapYesBtn and onTapNoBtn. The single-button Show gets onTapYesBtn. Close gets closedAction. The contents popups get closeOnTouchGrayOut and contentsObj. ShowWeb gets onWebViewCallAction, closeOnTouchGrayOut and onClickCheckBoxAction. The manager's parameters have been renamed, and callers elsewhere are moving to the new names: positiveButton and negativeButton, onCloseComplete, contents, onOpenComplete. A named argument that matches no parameter is a compile error, so every such call here has to move in step with the manager.

The mapping is mostly one to one. The yes and no buttons on the friend request confirm become positiveButton and negativeButton. The lone OK button on the not-enough-stamina popup becomes button, which looks like the single-button overload's parameter name. I need to confirm that overload before relying on it. Close(false, closedAction: ...) becomes Close(false, onCloseComplete: ...), so the leading positional false stays where it is. For ShowWeb, onWebViewCallAction becomes jsCallback and onClickCheckBoxAction becomes onClickOpenControl. The expression passed to onClickOpenControl stays the same, so it is still null when enableCheckBox is false.

Two calls need more care than a rename. The popup with the cancel button passed false, then closeOnTouchGrayOut: true, then contentsObj: vv.gameObject. I plan to pass these three values positionally as false, true, vv.gameObject. That only works if the new signature has the gray-out flag in the second of those slots and the contents object in the third. Another caller elsewhere uses the same shape, false, true, gameObject, which supports that order, but I still want to check the declaration. The synthesis warning popup passes its button array and then contents. It now needs an explicit null in the slot between them, probably the settings or secondary argument that the new overload puts before contents. Otherwise the call could bind to the wrong overload.

ShowWeb is where behaviour could quietly change. The current call sets closeOnTouchGrayOut: true explicitly. The new call does not pass it, which is only right if the new ShowWeb has no such parameter or already defaults to closing on a gray-out tap. I need to check that in PopupManager. If the default is false, tapping outside the event-info web popup would stop closing it, and I would have to pass the flag under its new name.

With the calls updated, App.Api.Helpers, App.Define.Scene and App.Resources look unused in this file. I will remove them, then rebuild to confirm nothing here still resolves a type through them. Other files are getting the same treatment and should be handled in the same pass, or the project will still not compile.

Compilation catches most of this, but it cannot catch positional arguments landing in the wrong slot. I would test that the event web popup still closes on a gray-out tap and still shows the check-box control only when enableCheckBox is true. The cancel-button contents popup should still close on a gray-out tap and show vv's content. Choosing "no" on the age prompt should still open the follow-up popup after the first one has closed. The friend request's yes and no buttons should still run their own handlers.